The order-field validators in the TrendTrader plug-in accept almost any value. For example, a product type like "MISC" or a side like "MARKET" passes as long as it contains one of the listed letters. Side, order type, product type and stop-loss option should each accept only their exact allowed words, so that bad input is refused before an instance is created.

Right now each pattern in InputValidationHelper is a bracket expression such as [NRML+MIS+CNC]. That is a character class, not a list of words. It matches any single character among those letters or '+', and the patterns are unanchored, so IsMatch succeeds on any input containing one of those characters anywhere. "MISC", "MARKET" and "SL-M" all pass, and so would a lone "S". I'm rewriting each as an anchored alternation: ^(NRML|MIS|CNC)$, ^(SELL|BUY)$, ^(LIMIT|STOPLOSS)$ and ^(AveragePrice|LastPrice)$. That keeps the existing Regex fields and callers unchanged while making the match whole-word and exact.

The check stays case-sensitive, so callers probably need a look to confirm they pass the exact casing from the combo boxes. The other plug-ins carry copies of the same helper and need the same fix. Tests should cover near-misses like "MISC", "MARKET" and "SL-M" being refused, and valid values still being accepted.